The prop bag has no test for an item that expires while the bag stays open. When the experience book's 20 s runs out in front of the player, its countdown should stop and the book should leave the open bag without a reopen. We want this pinned.

The existing block in this test probably covers the bag after the book has already expired: it waits until Row_0/Cell_0 shows the dj_qiandai icon and then checks that dj_jingyanshu is gone from UIC_30_Props/Grid. What it does not cover is the live path, where the bag is open, the book's countdown is ticking in the first cell, and its time runs out. A refresh that only happens when the bag is opened would pass the existing check but leave a stale book, or a frozen or negative timer, in an open bag.

I add a second GameFixture on its own account, troops08. I wait until PropInfoList holds two props, click PropBtn, and wait until the first cell shows a running countdown starting "00:00:". Then I wait, with a longer 25 allowance to cover the 20 s, for the first cell to switch to dj_qiandai. After that I assert that PropTime is an empty string, so the countdown has stopped and not gone past zero, and that the grid no longer contains dj_jingyanshu.